When a Table element in the shared memory region XML is parsed, the missing-or-empty Type check happens twice: once by reading the attribute directly, and again on the stored tableType. Please remove the duplicate check so the validation is simple to read and maintain, with the same error behaviour as now.

Right now, inside the Table handling, reader.GetAttribute("Type") is checked with string.IsNullOrEmpty and an XmlException is thrown if it fails. Then the same attribute is read into tableType and put through the same IsNullOrEmpty test, throwing an XmlException with the same message format. The second check can never fire, because the first already stops a null or empty Type. That leaves two copies of a long message to keep in sync. I am keeping the check on tableType and dropping the earlier one. That way the attribute is read once, and the test works on the value that the rest of the block probably relies on. I am also moving the explanatory comment down onto that check.

Nothing changes in behaviour. A missing or empty Type still throws before any items are read, and it uses the same message, including the element number from sharedMemoryRegionElementNumber. A test should cover three cases: a Table with no Type attribute, a Table with Type="", and a Table with a valid type. The first two should raise XmlException with this message, and the third should go on to count items.